In co-op, a player can't sit down. And if one could, nobody else would see it, because the pose sent to other players only carries standing motion. Players should be able to sit on a configurable key and get up again with Space, and other members should see the seated player's avatar lowered onto the seat. It should then rise back to standing height. This matters because shared presence on deck is the point of the mod.

Right now the local pose message carries frame, position, rotation, velocity and the hands byte. The avatar on the other side is placed from that alone, so there is no notion of sitting. The rotation sent is simply player.rotation, which follows where the head looks. I am giving the pose a posture byte (standing, seated, leaning back, leaning on the rail), bumping the payload size, and rejecting unknown values on read. The sent rotation becomes the body's seated facing when sitting. The remote side lowers its "body" child instead of moving the avatar root. That keeps the root at the player's transform, the reference for mouth and ears.

The integration test in this file pins this down end to end. The guest's config gets a Keys section with SitKey = X, and the test closes the co-op window with F8 so keys reach play. It records the standing position, then checks four things: X turns control off, the host's "avatar Bo/body" sinks by 0.78 down, Space restores control, and the body returns to the standing spot. Waiting on avatar positions rather than sleeping keeps it robust to network delay. I reuse the existing helpers HostAndJoin, WaitForAvatar and Position, and need System.IO for the config file.